The arms' idle slide ignores the duration callers pass to PlayerArmsIdle and always takes 1.5 seconds, so callers cannot speed it up or slow it down. Player50 also does nothing, so the gloves never change to the 50 look. Both should work as intended.

PlayerArmsIdle takes a time parameter that defaults to 1.5f, but it hard-codes 1.5f in the LeanTween.moveLocal call. The doc comment even admits the argument is ignored. Any caller asking for a faster or slower return to idle gets 1.5 s anyway. The fix is to pass time through to moveLocal. I keep the default at 1.5f so calls without an argument behave exactly as before. I keep the cancel of any running tween on Arms and the easeInOutQuad ease. The comment should be rewritten to say the duration is now honored. I should also probably check what a zero or negative time does in LeanTween, and whether any caller relies on the old fixed length.

Player50 is an empty stub. It should swap both arm renderers, Arm1 and Arm2, to the gloves50 material. That assumes gloves50 is a declared material field assigned in the inspector, which needs a check. A test should pin down that the idle tween duration matches the argument and that both arms end up using gloves50 after Player50 runs.